Sending an SMS when the active LAN device has no SIM and no GPRS plug-in is loaded does not surface the logged "no device" error to the caller as an ApplicationException. Callers should get that ApplicationException, and a test should pin this down.

In the send path of ConnectionManager, a device is chosen and locked with Monitor, and the finally block always calls Monitor.Exit(dev). When no device capable of sending an SMS is found, dev stays null and nothing was entered. Monitor.Exit(null) then throws an ArgumentNullException from the finally block. That exception replaces whatever error was logged and thrown, so the caller sees the wrong exception. The fix is to call Exit only when dev is non-null. The comment should say that Exit still releases the chosen device rather than activeDevice, and that with no device found nothing was entered. I could restructure the code to enter the lock later, but guarding the release keeps the existing lock pairing intact.

The test copies only LAN.dll into an empty temporary plugin directory. It activates "LANModem" without init and asserts that SendSMS throws ApplicationException. That pins down the no-device path that previously surfaced the wrong exception.